The list-item status enum in CplClient now uses new member names: CPL_ITEM_BEGINLIST, CPL_ITEM_ENDLIST, CPL_ITEM_NEW, CPL_ITEM_MODIFY and CPL_ITEM_DELETE. Handlers that still switch on the old LISTSTAT_* names, and others that use the eBeginList/eNewItem-style names, no longer compile against it. The Eng Source list handler needs to work with the new names and keep the same clear, add, modify, delete and end-of-list behaviour.

The Eng Source handler switches on e.Status with five LISTSTAT_* cases. FIRST_ITEM calls Clear(). END_OF_LIST calls ProcessEngSourceItem(). ITEM_CREATE, ITEM_MODIFY and ITEM_DELETE call Add, Modify and Delete on e.Item. The enum these cases refer to now uses CPL_ITEM_* names, so I map them one to one: FIRST_ITEM becomes BEGINLIST, END_OF_LIST becomes ENDLIST, ITEM_CREATE becomes NEW, and the other two keep their meaning. The case bodies stay as they are. Only the case labels change, which keeps the risk low. I am not adding aliases or casting to ushort, because other handlers are being moved to the same names. Those include the ExtDevEvent, DPM and EMEMNames lists, including the places that write ItemStatus.

One point still needs a check in the enum definition: whether each new member has the same numeric value the old label had. If a value moved, a case that compiles could silently handle the wrong status. For testing, I would drive the handler with each status in turn. The expected results are: BEGINLIST clears the list, NEW adds the item, MODIFY and DELETE act on the matching handle, and ENDLIST triggers ProcessEngSourceItem. The test should also confirm that several BEGINLIST events in one multi-receive still clear the list each time.